The user-data classes, such as the egg data holder, carry Clone helpers nothing seems to need and null checks that quietly turn missing server data into an empty list or a no-op. I want them trimmed so bad input shows up instead of being hidden.

Right now UserEgg.Data has a Clone that does a shallow MemberwiseClone. The list overload of SetEggData replaces a null argument with an empty list. The single-egg overload returns early on null. The same pattern repeats in UserItem, UserCookware, UserPresent, UserJewel and the generated table classes. The Clone methods probably have no callers, but I still need to search the project before I drop them. The null guards hide a server or parsing fault: the cache gets wiped or the update is skipped, and no error appears.

I'm dropping the guards rather than logging inside them, so the failure happens at the call site. new List<Data>(null) throws ArgumentNullException, and FindIndex reading user_egg.mEggId throws on a null egg once mUserEggs holds at least one entry. Every caller has to be checked so it never passes null on purpose. A test should check that a valid list replaces mUserEggs, that a known mEggId updates in place, and that null input now throws for the list overload, and for the single-egg overload once mUserEggs is non-empty.